When the .NET Framework check fails, the app shows a message and opens the download page, but then it switches to the System page from the background task and not the UI thread. That can throw or misbehave. The page switch should happen reliably on the UI thread, the same way the message box already does.

The catch block runs inside Task.Run. It already marshals the WMessageBox.smethod_0 call through Invoke, then starts the browser process, then calls LeftMenu4_LinkClicked(sender, null) directly, and then sets Catch. That handler is a menu link-click handler and probably touches controls to switch to the System page. Calling it from a thread-pool thread risks a cross-thread operation exception or undefined control state. The exception would land inside the catch block itself, so Catch might never be set.

The smallest fix follows the existing pattern: wrap the LeftMenu4_LinkClicked call in Invoke with an Action, and update the comment so it says both the message box and the page switch go to the UI thread. I keep Invoke rather than BeginInvoke. That matches the message box, and it keeps the switch finished before Catch is set. Process.Start can stay off the UI thread. A test should force the catch path and confirm the System page shows with no cross-thread exception.